When a list page reloads, unsaved quick-action edits on an item are only partly kept. If an item has several modified values, only the first edit is carried into the reloaded item and the rest are silently lost. Every pending edit on an item should survive the reload.

In the loop over an original item's values, the guard is `oriValue.IsModified && relatedListItem == null`. That guard wraps two things: looking up the reloaded item with `FindListItemByIdentifier`, and copying the pending edit into it. The first modified value sets `relatedListItem`, so for every later modified value the guard is false. Their edits are never copied. The comment above already says that later modified values should reuse the found item. So the lookup is meant to run once per original item, but the copy is meant to run for every modified value.

I will split the guard. The outer check stays on `IsModified`, and an inner `relatedListItem == null` check wraps only the lookup and the early `break`. An item that is missing from the new list, or that `IsItemModifiedDirectly` reports as edited on this page, still breaks out on the first modified value. Later values never get past that point, so they are still dropped, as before. A test should reload an item with two or more modified values and check that each value lands at its matching position. Unmodified values should stay as reloaded. A directly edited item should keep all its new values.